In GetOrderPaymentDetail, the local variables are named MyorderDetailList and MyorderDetail even though they hold PaymentInformation records, not order details. This misleads anyone reading or maintaining the payment lookup. The names should describe the payment data they actually hold.

GetOrderPaymentDetail calls the API with an HttpClient. On success it parses the response, deserializes data["Table"] into a List<PaymentInformation> and returns the first entry. The locals are called MyorderDetailList and MyorderDetail, which looks like a leftover from the order-detail helper this method was probably modelled on. That misnaming is the whole problem. I'll rename them to PaymentList and Payment so the names match the PaymentInformation type.

This is a pure local rename. The method signature, the return type, the empty catch, and the PaymentList[0] indexing all stay as they are, so no callers need touching and nothing else in the project changes. The existing behaviour is also unchanged. If the Table is empty, indexing throws, the empty catch swallows it, and the default PaymentInformation is returned. A compile is enough to check the rename, because no behaviour changes and so there is nothing new for a test to pin down.